The test for PFX generation still expects a PFX built from a certificate alone to open without a private key. The overload that takes just a password and a certificate is meant to pair the certificate with a freshly generated 2048-bit RSA key rather than the certificate's own key. The test needs to assert that behaviour.

Today the overload stores only the certificate, plus the certificate's own key when it is an X509Certificate2 with HasPrivateKey. So the test asserts that `fresh.HasPrivateKey` is false. It also has a round-trip: it re-wraps the keyed withKey.pfx with "Secret-3" and checks that the public and private RSA moduli are equal. The overload is being changed to always generate a 2048-bit RSA key and store it under the issuer DN alongside the certificate entry. Once that happens, `fresh` opens with a private key, so the first assertion has to become True. The thumbprint check still holds because the certificate entry itself is unchanged.

The modulus round-trip cannot survive. The stored key is freshly generated and is not the certificate's own, even when the input carries one, so its modulus probably won't match the public key. I drop that check rather than weaken it. The remaining assertions still need to cover three things: withKey.pfx still opens with its own key through the explicit-key path, GeneratePFX still returns the expected path, and OpenPFX on a missing directory still throws DirectoryNotFoundException. The equivalent "no key" assertion in the Recibos signing test flips the same way. Other callers that relied on a keyless PFX, or on the stored key matching the certificate, still need a look.